The options dialog in PocketCoder has a text box for the logfile path whose field name is misspelled: it reads "logifle" instead of "logfile". The misspelling appears in the field declaration, in the designer setup, in the control's Name property, and wherever the dialog reads or writes the "LFPath" option. It makes the code harder to search and read, and it carries the typo into the control's runtime name. The identifier should be spelled correctly everywhere in the dialog. The dialog's behaviour, layout and saved settings must stay exactly as they are.

Today the options form declares a TextBox called t_pathforlogifle. It sits on debugpage at (7, 30), size 226 by 21, with TabIndex 2 and the default text "logfile.txt". In the constructor it is filled from OptionStorage's "LFPath" value. The browse handler sets it to the absolute path from a FileInfo built from openFileDialog1.FileName. The save routine writes it back to "LFPath". Everything works; the only problem is the transposed letters in the name.

The cause is a plain typo, copied into every reference, including the designer comment header and the string given to the control's Name property. Leaving it alone keeps working code, but anyone grepping for "logfile" misses this control. Every new reference would also have to repeat the misspelling, which invites compile errors or look-alike fields.

I could add a correctly spelled property that wraps the old field. That would leave two names for one control and fix nothing in the designer section, so I'll rename the field itself. The rename has to cover the declaration, the instantiation in InitializeComponent, the Controls.Add on debugpage, the designer comment, the Location, Size, TabIndex and Text assignments, the constructor load, the browse handler and the save routine. I'll also change the Name string to "t_pathforlogfile", so the runtime name matches the field. The designer normally expects these to agree, and anything that looks the control up by name would see the corrected spelling.

The option key "LFPath" is not touched, so stored settings still load and save unchanged. Location, size, tab index and default text stay the same as well, so layout and tab order don't move. The neighbouring controls, b_logfilepath and l_logfilepath, are already spelled correctly and need no change.

The main risk is a reference I miss. The field is private, so any other use inside this class would fail to compile under the old name, which makes a build a good check. I should still search the project for "logifle" in case something finds the control through its Name string, or through reflection, or a resource entry keyed by name. Those would not fail to compile. I expect none, but it needs a look.

A test, or a manual check, should confirm four things. Opening the dialog shows the stored LFPath value in the box. Browsing to a file puts its full path in the box. Saving stores the box's text under "LFPath". The control's Name now reads "t_pathforlogfile". Nothing else about the dialog should behave differently.